The protobuf serializer for the paoku messages declares each field's local value awkwardly: the type name sits on one line, followed by a trailing space, and "value = obj.field;" sits on the next. This happens in every field block of mapPath, SMSG_GetTopRanking, TopRanking and SMSG_HiredsystemOp. The split makes the file harder to read and review, and it scatters pointless whitespace through the code. Each of these declarations should be on a single line. What the serializer writes, and when it skips a field, must not change.

Each field in these serializer methods sits in its own braced scope. The scope reads the member into a local called value, checks it against a default, writes the field header, and then writes the payload. The int fields check value != default(int). The nickname field checks that the value is neither null nor String.Empty. Right now the declarations are split in two: "int " or "string " ends one line with a trailing space, and "value = obj.pathId;" or similar is on the next. C# ignores that whitespace, so this is purely about layout. It adds noise to every block and makes a diff of this file harder to scan than it needs to be.

The need is readability, not behaviour. The whole fix is to join each declaration onto one line as "int value = obj.x;" or "string value = obj.nickname;". I considered a bigger tidy-up. Because the braces already give each value its own scope, I could drop the scopes and the local and use obj.x directly. I could also replace the default(int) comparisons with 0. I am not doing either. The per-field scopes let each block reuse the name value, and keeping the shape the same keeps this a pure layout change that is easy to check by eye. Changing the comparisons would also risk touching the skip logic. The existing comments describe that logic, and they should stay true.

Those comments already describe edge cases that must carry over unchanged. For pathId, zero never goes on the wire, so a reader keeps whatever pathId the object already holds. For nickname, null and empty are both skipped. For flags, a value with the top bit set is negative on the wire and costs ten bytes. None of these changes, because the conditions and the writer calls stay the same. I am leaving the comments where they are, directly above the checks they explain.

The blocks to touch are the ones where the split appears. In mapPath, that is pathId and daojuId. In SMSG_GetTopRanking, it is type, rewardtime, level and upgrades. In TopRanking, it is rank, uid, iconId, nickname, score, flags, prestigeLvl, region, kingmatchsupports, kingmatchstatus and grouprankinglevel. In SMSG_HiredsystemOp, it is cmd. Some blocks between these, such as field 2 of SMSG_GetTopRanking and field 8 of TopRanking, are laid out differently, and I am not joining anything there. I should still search the rest of the file, and the file's other partial parts, for the same split form, so the style ends up consistent. I will also check that no tooling regenerates or reformats this file and would bring the split back.

No other file needs to change. The types, the field numbers, the wire types and the ThrowUnexpectedSubtype guards all stay the same. Nothing public is renamed, so callers are not affected.

For tests, the point is to show the output is unchanged byte for byte. A round-trip test for each of the four message types would serialize an instance with non-default values in every field, and compare the bytes with a stored fixture taken before the edit. It would also check that zero ints and a null or empty nickname produce no field at all. Finally, it would deserialize into an object that already holds a pathId or nickname and confirm that value survives when the field is absent.